The skill UI code names its local variables so poorly that a reader gets them backwards. In the skill info panel, the Text for the "SkillWuXing" element is called skillType, and the Text for the "SkillType" element is called skillFrom. In the description builder, the parsed buff numbers sit in numArray and the description being filled in is called old. Anyone working on the element or type display can easily write to the wrong label. The locals should get names that match what they hold. What the panel shows and the description text it produces must not change.

Right now the skill info panel fetches two Text components from SkillInfoPanel. The one under "SkillWuXing" is stored as skillType, and the switch over HurtType writes "五行：火", "五行：冰" and the rest into it. The one under "SkillType" is stored as skillFrom, and the IsActive / SkillType branches write "类型：被动技能", "类型：增益技能" or "类型：主动技能" into it. So the variable called skillType holds the element, while the type label lives in something called skillFrom. Nothing is broken at runtime, but the names point the wrong way.

The description builder has the same kind of problem. Each '|' separated buff entry is split on ',' and parsed with InvariantCulture into numArray. Entries with fewer than three values are logged with "技能Buff有问题" and skipped. The first three values become BuffID, BuffPercent and LevelBonusPercentValue. The text that gets its {SkillNumber}, {SkillTargetNumber}, {BuffNumberN} and {BuffPercentN} placeholders replaced is held in a string called old and then returned. "old" says nothing about the contents, and the value is really the working description.

I'm going with a pure rename and no restructuring. skillType becomes skillWuXingText and skillFrom becomes skillTypeText, so each name matches the child object it was looked up by and says it is a Text. numArray becomes buffValues and old becomes description. I thought about also folding the duplicated "类型：主动技能" branches together, or reworking the HurtType switch. But that would change the control flow, and the point here is a change that can be checked by reading alone. The same cleanup is going on in other UI classes, such as the affix tooltip, the battle slot setup and the material greying. So keeping this file to renames only matches the rest of the effort.

The risks are ones the compiler mostly catches, but I still need to check them. skillTypeText must not clash with another local or field in that method. It sits near the SkillType enum and skill.SkillDefine.SkillType, and differs from both. The new names must not shadow anything in the enclosing scope. description sits next to skill.SkillDefine.Description, which is a member access, so the two don't collide. Every old use has to be renamed, including the later Replace calls inside both placeholder loops and the final return. The skillLevel and skill name Text locals keep their current names, because those already describe what they hold.

No other file should need to change for this part. These are method-local names, and the child lookups still use the same strings, "SkillWuXing" and "SkillType", so the UI prefab bindings stay the same. I should still search the file for any later use of skillType or skillFrom in the same method that I might miss, such as code that clears the labels.

For tests, the useful pin is that output is identical before and after. First, the element label for each listed HurtType and the type label for passive, buff, default and other active skills. Second, the built description for a skill whose SkillBuffs has a valid entry, an entry with only two values, and a trailing '|'. That last case should check that the short entry is skipped and logged, and that later placeholders shift down by one. Third, the rounding of {SkillNumber} with AwayFromZero at a .5 value, and a proficiency-scaled percent. The comment's example is 10 plus 0.5 per level at proficiency 4, giving 12.